The Tools_MoveNode editor tool is hard to read because several locals carry leading-underscore names (_name, _item, _dir, _offset, _p0, _p1). These look like fields, or like throwaway copies of other variables, rather than what they actually hold. A few one-off temporaries (tmpVec3, _dir) also add noise. Please tidy these names and collapse the single-use temporaries so the frame collection, the ray-offset setup and the wall-membership test read clearly. This is a readability cleanup only: which nodes are collected, how they are moved and which wall they are assigned to must stay exactly the same.

Right now the tool walks each fixture under fixtureGroup and, for children named "WindowFrame", "Windowsill" or "Doorframe", adds their children to toMoveNodes. The loop variable is _item while the outer one is item, and the name string is _name. Those two differ only by an underscore, so it is easy to confuse the frame with its parent container. I'll call the string itemName and the inner variable frame, since those children are the frames that get moved.

In the raycast setup, _dir is only there to be normalized into dir. I can fold that into one expression, mat.MultiplyVector( dirForward ).normalized, and the result is the same vector. _offset is the distance the key points are pushed along dirUp and dirDown before being transformed into forwardPoints and backPoints. It becomes offset. The ternary stays exactly as it is: holeWidthHalfLength + .3F when the parent is "Doorframe" and holeWidthHalfLength + 1F otherwise, along with its comment. Both uses inside the loop need renaming so the code still compiles.

In the membership check, tmpVec3 only exists between MultiplyPoint3x4 and ToVector2XZ, so I'll chain the two calls straight into boundPoints2D[i]. _p0 and _p1 are the XZ projections of p0 and p1, the out values from Utils.GetLongestTwoPoints. Calling them p0XZ and p1XZ says what they are, and it avoids names that differ from p0 and p1 only by an underscore. They are passed to Utils.judgeSegmentPolygonIntersect in the same order as before.

I'm deliberately not touching names like p_left, p_right and p_up, or the comments. Those names are part of a wider convention in the method, and renaming them would grow the change with no gain in clarity. I'm also keeping the outer item and the p0/p1 out parameters as they are, because the GetLongestTwoPoints call depends on them. Any field or parameter that really does use an underscore prefix elsewhere in the class is left alone; I'm only changing locals.

The edge cases are small. The renamed locals must not clash with anything already in scope. frame, itemName, offset and p0XZ/p1XZ need checking against other locals or parameters in those methods; offset in particular is a common name and I'll confirm it isn't already used in that method. Inlining the calls changes neither evaluation order nor precision. Vector3 is a struct, so dropping the temporaries doesn't change any aliasing either. Nothing outside this file refers to these locals, so no other files need to change.

There is probably no automated coverage for this editor tool. A meaningful check would take a scene with a window frame, a windowsill and a doorframe next to walls, and confirm that the same nodes are collected before and after the change. It would also confirm that the computed ray direction, the forward and back points, and the result of the wall-belonging test all stay identical. That pins down the claim that this is a pure refactor.